The asset bundle loader currently fetches each bundle's raw bytes through the download manager and builds the bundle from memory. That keeps a full copy of every bundle's bytes alive while it loads, and it ties the loader to reader objects that must be tracked and cancelled. The bundles are already in local storage by the time they are requested, so this round trip is not needed. The loader should open bundles straight from their stored files and cache them. Callers should keep the same API and get the bundle, or null, on the next frame.

Right now `LoadAssetBundle` checks `cache_` first. On a miss it builds a `ResourceData` of type `Assetbundle` and calls `GameSystem.instance.download_manager.Load`, keeping the returned `LocalStorage.Reader` on the `Loader`. When the bytes arrive, the completion lambda calls `AssetBundle.LoadFromMemory` and stores the result in both the cache and `loader.asset_bundle_`. `Update` walks `loaders_` by index. It drops stopped loaders and skips ones whose `is_loaded_` is still false. It fires the callback for finished ones. `StopLoad` and `Init` also have to cancel any reader still in flight.

The cost comes from `LoadFromMemory`. It needs the whole byte array in managed memory, and Unity makes its own copy as well. The asynchronous reader also forces the `reader_`, `is_loaded_` and `asset_bundle_` bookkeeping, plus the cancel paths. Since the files are already on disk under local storage, I can call `AssetBundle.LoadFromFile` on the stored path. That lets Unity read the bundle lazily from disk, and all of that per-loader state can go.

I'll put the lookup in one private helper that takes a name. It returns the cached bundle if there is a non-null one. Otherwise it builds the same `ResourceData`, combines `LocalStorage.kStoragePath`, a "/" and `download_manager.CreatePath(data)`, calls `LoadFromFile`, and caches the result. I still need to confirm that `CreatePath` returns the path relative to the storage root, in the same layout the download manager writes to. If it doesn't, every lookup will quietly return null. I could have used `LoadFromFileAsync` and kept a polled state. But callers already expect to hear back in a later frame, and keeping the work synchronous inside `Update` is what makes the state fields unnecessary. The trade-off is a possible hitch on large bundles, which is worth watching.

`Update` will swap `loaders_` for a fresh list before it iterates. That way a callback that requests another bundle goes into the new list and is served on the next frame, instead of changing the collection while it is being walked. Stopped loaders are simply not carried over. `StopLoad` only has to set `stop_`, and `Init` only clears the list, because there are no readers left to cancel. One case needs a look: if a callback calls `Init`, the remaining entries in the swapped-out local list will still run, after the cache has been unloaded.

On a failed load, `LoadFromFile` returns null and the callback receives null, which matches the documented contract. A null entry is written to the cache, but the helper treats a cached null as a miss, so a later request tries again once the file exists. Two requests for the same name in the same frame hit the cache on the second one. This matters because Unity rejects loading a bundle that is already loaded. The doc comment changes from "next frame or later" to "next frame", since nothing waits any more. The `Loader` class keeps only `name_`, `callback_` and `stop_`. I should check whether any other code reads the fields being dropped.

Tests should cover several cases. The callback fires exactly once, on the first `Update` after the request, and gets the bundle when the file exists and null when it doesn't. Two requests for one name produce a single `LoadFromFile` and the same instance. A loader stopped before `Update` never calls back. A request made from inside a callback is delivered on the following frame. After a failed load, a later request succeeds once the file is present.